The identification area at the top of a CoDIA device window does not show the device's own identification data. The EDD defines an identification area menu, usually with separate offline and online variants, that lists the parameters and logos the area should present, such as the serial number. Today the area ignores it. When the user connects or disconnects, the area does not switch between the offline and online variants either. I want the area to show the device's identification menu from the start, and to follow the online/offline switch, so users see the right identification values in each state.

Right now the bridge builds its `CodiaGuiConfiguration` from the module's or the default configuration and replaces only the root menu and its access type. The identification area menu is copied unchanged from `settings.DtmIdentificationAreaMenu`, so it names whatever the generic configuration says and never a menu from the device's EDD. The configuration is cached in `_GuiConfiguration` and built only once. `OnServicesChanged` updates `_DtmInfo` and logs, but it never touches the configuration or the UI. So even a correct name would stay fixed to the state that was current when the configuration was first read.

The device data already holds the menus as `EDDMenuDataObject` descendants. The EDD convention is a name ending in "IdentificationAreaMenu", with an "Online" or "Offline" prefix. I'll add an `IdentificationMenuName` property next to `RootMenuName`. It collects the menus whose name ends in that suffix. It prefers the one whose name starts with "Online" when `IsOnline`, else "Offline". If no menu has the matching prefix, it falls back to the first one found. All comparisons are ordinal, and menus with a null name are skipped. When `Data` is null, or no menu matches, the property returns an empty string. The configuration then keeps the default identification menu, so devices without such a menu behave as before.

I could resolve the name inside the presentation layer instead. But the bridge already owns the data and the configuration, and the presentation side reads its menu names from `GuiConfiguration.DtmSettings`. Feeding the name into the `DtmSettings` that `CodiaGuiConfiguration` builds keeps a single source. Only the constructor gains an `identificationMenu` argument.

To follow the connection state, `OnServicesChanged` has to know whether the state actually flipped. That handler also runs on service and activation changes that are not switches. I'll track the last state in a new `_WasOnline` field, which starts false. On a real switch I'll drop `_GuiConfiguration`, so the next read rebuilds it with the current identification menu. The rebuild also picks up the current root menu name and `ControlPort.DataAccessType`. Then I'll ask `_DtmUserInterface.ShowIdentificationArea()` to re-present the area. That method has to exist on the CoDIA user interface. It reads the configuration's `DtmIdentificationAreaMenu` and `RootMenuAccess` and sends `GuiDtmIdentificationAreaUpdateContentMessage`. It returns early when the bridge is missing, not yet initialized or disposed. That guard matters because a services change can arrive before initialization has finished or during teardown. The user interface's initialization also needs to call it after `ShowRootMenu`, so the offline menu appears at startup rather than only after the first switch.

Edge cases. The first services change while offline is not a switch, because `_WasOnline` starts false, so startup relies on the initialization call. If the very first change comes while online, it counts as a switch and refreshes. That is right, because the configuration might have been built offline. A device with only one identification menu shows that menu in both states.

A test should open a device window for a dataset that has both menus. It should wait until the area shows "Serial number:", with every container up to the area visible and sized. While offline it should assert that the area's content entity is "OfflineIdentificationAreaParameters". After `GoOnline` the entity should be "OnlineIdentificationAreaParameters", and the label should still show. Because the navigation tree's selection now settles asynchronously alongside the area, the existing window tests' wait loops should probably also wait for a selected tree item before asserting.